Several layout routines call SetSecondaryBase, AddPanel, AddLabel and BuildControl with arguments left out, either an empty call or an empty slot between commas. What those calls produce then depends on whatever default the called method declares. The four methods should be able to lose those optional defaults, or have them changed, without any page layout shifting. Each of these calls should therefore state the value it relies on today. The pages must look exactly the same afterwards. Calls to other methods are out of scope.

Today the page builders in this module make several calls that lean on omitted optional arguments. SetSecondaryBase is called with no argument at all. AddPanel is called as AddPanel(235, totHH7, , True) and AddPanel(110, 160, ). AddLabel takes an empty fourth slot before a final 1. BuildControl passes 510, then an empty slot, then 80. In each case the value that reaches the method is whatever the method's declaration supplies as the default, so the call site on its own does not say what it asks for.

The need is to make these four methods independent of their defaults. As long as the callers skip the argument, nobody can make the parameter required or change the default without silently moving controls on these pages. Filling in the value at every call site takes away that dependence. After that, the declarations can change without the layouts changing.

The value I write in is 0 everywhere. This is only correct if 0 is what the compiler currently substitutes for each of those parameters. Before I touch anything I need to check the declarations of SetSecondaryBase, AddPanel, AddLabel and BuildControl and confirm the default really is 0 for the parameter in question. That parameter is the third for AddPanel, the fourth for AddLabel and the fifth for BuildControl. If any of them declares something else, or if an overload would resolve differently once an argument is present, writing 0 would change a page instead of pinning it. For AddPanel I also want to check that passing 0 explicitly with and without the trailing True picks the same overload as the empty slot did.

I am deliberately leaving other omitted arguments alone. AddTextBox for items(163) still has an empty slot before 80, and AddListBox for items(7) still has one before 120. Those methods are not part of this cleanup. Touching them would widen the scope without a reason tied to these four signatures. The comment about totHH7 still holds, because that variable keeps feeding the second AddPanel argument and the AddListBox call; only the empty third slot gets a value.

Other call sites have to move in step. The step table module builds its panels with f.AddPanel(GR840_A5, 270, , True) in many branches, and each of those needs the same explicit 0. Its comments point out that the order of the layout calls is the order they take effect on the panel. So I only fill in arguments and do not reorder or merge anything. There are probably more calls to these four methods elsewhere in the project. I need to search for every remaining empty slot or bare call, because any one that is missed breaks as soon as a default is removed.

A test should pin down that nothing moves. The best check is to build each affected page, both the ones in this module and the step table panels, and compare control positions, sizes and list contents against the current output. Where practical it should also check that a panel built with a secondary base of 0 matches one built the old way. If the declarations are later made required, a clean compile becomes a second check that no call site was missed.